Property-change notifications in the Core model classes are raised in several inconsistent ways. Some classes pass cached event-args objects, some pass `nameof` strings, and some go through a helper object. All model setters should report changes through one uniform, name-based notification path, so that the pattern is predictable and easy to maintain.

Right now this class's setters for `Id`, `IdGrupo` and `Nome` call `OnPropertyChanged(av.X)`. Here `av` is a holder of precomputed event args whose purpose is unclear. Other model classes do the same thing differently: some use `KnownPropertyChangedArgs`, some `PropertyChangedEventArgsCache` via a `model` reference, and some `OnPropertyChanged(nameof(...))`. There are too many entry points, and each cache has to be kept in sync with the property names. I'm routing every setter through `Lorlaren_NotifyPropertyChanged(nameof(Prop))`, which probably lives on the shared base, so `nameof` keeps the names refactor-safe and the per-class args caches become unnecessary.

The equality guards stay as they are, so notifications still fire only on real changes. I still need to check the base-class method's signature and any remaining `av` or cache references, and then possibly remove those caches. A test should assert that setting each property raises `PropertyChanged` exactly once with the matching name, and that setting the same value raises nothing.